The NYL file writer names its StreamWriter `productlines`. The name has nothing to do with NYL profile output and confuses anyone reading the export code. Give it a neutral, accurate name so the writing step reads clearly. File output must stay exactly the same.

Inside the using block, the NYL writer opens a StreamWriter on filePath with UTF-8 and append false. It writes four empty lines, then the header from ToString(), then one line per item in Points, and then logs success. The variable is called `productlines`, which reads like it belongs to some other domain. It misleads readers about what the stream holds. The fix is a plain rename to `writer`, which matches the name the gradient file code already uses for its binary writer. That code is also getting a field renamed from tangentAngle to tangentLength so its name matches what it stores.

The variable is local to the using block, so nothing outside it changes. I'll keep the comments, the four blank lines ahead of the header and the per-point loop exactly as they are. A test that writes a small profile and compares the bytes with earlier output should show the file is unchanged. It should check that the header is on line five and the points follow one per line.